Both firing paths in player_gun spawn bullets with an `as Rigidbody` cast. The cast adds nothing when the prefab is already a Rigidbody, and if the types ever drift it quietly yields null instead of a compile error. Bullets should spawn and behave exactly as before.

Both firing paths instantiate the `bullet` prefab and cast the result with `as Rigidbody`. The code then sets the clone's tag, sets its `velocity` from `transform.forward * bullet_force + alpha`, and destroys its `gameObject` after 3 seconds. Setting `velocity` on the clone only makes sense if `bullet` is a Rigidbody, though I still need to confirm the field declaration. If it is, the generic `Instantiate` already returns a Rigidbody and the cast is redundant. Worse, an `as` cast that fails gives null. That would turn a type mismatch into a NullReferenceException at runtime rather than a compile error.

I'll drop the cast in both places and keep the positions and rotations as they are. Then `clone` takes its type from `bullet` directly. If `bullet` turns out to be declared as something wider, this won't compile and I'll fix the field type. A quick check should confirm that firing from each path still spawns tagged bullets with the expected velocity, and that they are still destroyed after 3 seconds.